The play-test sweep for box artefacts at round-button corners no longer compiles against the current interface and test code. The corner results it reads, the older "Add hexes" brush class it needs, and several renamed members in neighbouring test files all fail to build. The round-corner check should build and behave as before: it counts the compared corners, lists skipped corners with their reasons, and reports the largest difference. Until then the play-test suite cannot run at all.

The corner check starts from the results in `seen`. It flattens each result's `Corners` into a list typed `(string Name, float Difference, string Failure)` and keeps only the entries with no failure. It also builds a `skipped` list of "button corner: reason" strings, which appear in the message but neither pass nor fail the check. The lambdas reach into `r.Corners` by the element names `Failure` and `Name`, and those no longer resolve. The tuple type that `RoundCornerResult.Corners` declares probably no longer carries those names. I will read those elements by position, `Item1` for the name and `Item3` for the failure. That works whatever the declared names are, and it keeps the result type as it is, so renaming it does not ripple into every place that fills it. The local `corners` list keeps its own named tuple type. The later `c.Difference` in the message still reads the named element, so that part needs no change.

The control proof in `RoundCornerControl` adds and removes the older brush class on a disc and expects its style to draw a box. It needs that class name, and I am adding a `RoundCornerOldBrushClass` constant set to "fr-brush" with its own summary. Other files need the same kind of catch-up: `pageSize` becomes `PerPage`, `text` becomes `Text`, and the sky and fence enum members are renamed. A run should confirm two things. The sweep still compares at least one corner per state. The skipped corners still appear in the check message with their reasons.